In the Excel export routine, the two local variables that hold a cell address such as "C5" are named `_CellExel` and `_CellExel1`. The names are misspelled and nearly identical, so they say nothing about which row each one addresses. One is for the yellow question-title row and the other is for the answer data row. Rename them so the code reads clearly to the next maintainer. The generated spreadsheet must come out exactly as it does now.

In the title loop, `_CellExel` is built from `ExelColumnID` plus `numRows` after `numRows` has been decremented by one, so it addresses the row just above the data. That address goes to `get_Range` to paint the cell yellow. In the later data loop, `_CellExel1` is built the same way and used to set vertical-top, horizontal-right alignment and AutoFit on the answer cell. The "1" suffix is the only thing that tells the two apart, and both names carry the "Exel" misspelling. A reader has to trace back through the code to learn which row each one refers to.

I'll call them `titleCellAddress` and `answerCellAddress`, which matches the purposes the existing comments describe. I'm keeping them as two separate locals rather than merging them into one shared variable. They live in different scopes and blocks, and separate names make each loop easier to read on its own. I'm leaving the column name `ExelColumnID` alone, because it is probably a data column name and changing it would reach outside this method. The same goes for the log text "GreateExel".

This is a pure rename. Each variable is only declared, assigned from the same expression, and passed to `get_Range`, so behavior doesn't change. I need to update every use in the method so nothing still refers to the old names, and then confirm it compiles. Neither new name should clash with another local in the enclosing scopes. A worthwhile check is to generate a sample export before and after and confirm the title row is still yellow one row above the data and the answer cells keep the same alignment.